When SMTP login is refused, the site answers the form post with the raw exception, so the visitor sees "System.Net.Mail.SmtpException". Instead, it should give a plain "Email not sent" message. Also, "EmailSender" can be reached as if it were a form action: posting to it with a title and body should do nothing and send no mail. It must not be treated as an endpoint.

Today the test for a refused login expects the answer to contain "System.Net.Mail.SmtpException". That means the mail-sending path lets the exception text reach the response. I want to catch the send failure and return "Email not sent". The test keeps the same setup: it swaps MailSettings:Password to "wrong", posts CallMe, and restores the password. It now asserts on the friendly text, and still asserts that no mail was captured. I'm renaming the test to RefusedLoginAnswersEmailNotSent to match. The catch belongs where the mail is sent, probably in the shared sender, so that every form action gets the same message. Catching per controller action would repeat the handling.

The other gap is the helper that builds and sends mail. It is probably a public method named EmailSender on the surface controller, so routing exposes it as an action that takes title and emailBody straight from the query. It should be private or marked as a non-action. A new fact posts "EmailSender?title=t&emailBody=b" and asserts that the mail list (Item2 of Post) is empty. The test pins down that no mail goes out, not a particular status code. I'm also shortening the Delivery API comment wording while I'm in the file.